The debug helpers in WorldTerrainManager are hard to read. Their counters have meaningless placeholder names like Temp_i2 and Temp_e. The palette list is named colorPalletOS, which is misspelled and unclear. One line casts a literal to float for no reason. DEBUG_RegenerateWorld also builds a TerrainSaveData object that nothing uses. I want these debug methods to read clearly: each counter should say what it counts, the palette should be named plainly, and dead code should go. Drawing, logging and regeneration must behave exactly as they do now. This is a readability cleanup, in step with the similar renames in Chunk.

In DEBUG_ShowCornerStates, a float named Temp_i2 goes up by one for each corner returned by FindAllCornersInWorld. That float then appears in the "Successfully drew ... corners." log. DEBUG_ShowEdges works the same way with Temp_e. It collects edges into edgesCollector and requests a rainbow palette of edgesCollector.Count + 1 colours. It then increments Temp_e before using it as the palette index for both the line and the midpoint cross. The block debug method requests an eight-colour palette and indexes it with i. Both palettes are stored in a variable called colorPalletOS. Neither Temp name nor "PalletOS" tells a reader anything, and "Pallet" is a misspelling.

I plan to rename Temp_i2 to cornersDrawn, Temp_e to edgesDrawn, and colorPalletOS to colorPalette everywhere these names appear. The comment in DEBUG_ShowEdges names the counter directly. It explains why the palette has one extra colour: the index runs from 1 to the edge count. That comment has to use the new name, or it will point at a variable that no longer exists.

I could also change the counters from float to int. That would remove the (int) casts at the index sites. I'm leaving that alone on purpose. The counters go into the log message by string concatenation, and switching to int could change how the number prints. Keeping this a pure rename means the behaviour is plainly identical. The off-by-one palette offset is also documented and deliberate, so I won't rework the indexing into something starting at zero.

The colour assignment myColor.a = (float)1 casts an int literal that C# would convert implicitly when assigning it to a float field. Writing 1 assigns the same value. In DEBUG_RegenerateWorld, localSaveData is a new TerrainSaveData that the method never reads. The rest of that method still needs a look before I'm sure. I'll also check whether the TerrainSaveData constructor has side effects. If it is a plain data container, deleting the line changes nothing. If it does register or initialise something, deleting it would quietly change regeneration, so I want to confirm this before removing it.

Both palette locals are scoped to their own methods, so renaming them in each method can't collide. The Chunk changes in this same pass rename GetExistingCorner2 and GetExistingEdge2 to drop the "2" suffix, and update the comment that refers to one of them. Anything outside Chunk that calls the public GetExistingCorner2 by its old name also needs updating, since GetExistingEdge2 is private to Chunk. Since these names are locals, nothing outside this file refers to them.

No automated test covers these debug drawers. The check is to compile and then run each debug action in the editor. The log messages should still report the same counts, the edge colours should still step across the palette starting at index 1, and regenerating the world should still clear and rebuild its children. A reasonable guard would assert that DEBUG_ShowEdges never indexes past the palette, meaning edgesDrawn stays at or below edgesCollector.Count.